Scripted test commands can reach any method on any object and can overwrite any text. A test can call handlers that no button in the scene calls, or "type" into labels such as the coin counter, so it passes through paths a real player never could. Commands should be limited to what the scene offers a player. A command that misses should leave the state unchanged and report the slip.

Today "press" invokes any method a component answers to, so "press EventHandler AddTicket 5" runs even though no button calls AddTicket. "type" writes into any Text, so the store test sets the WithdrawCoins label to 500 directly. That label is really driven by the AddWithdrawCoin buttons. The host needs to know which handlers each object's buttons call and which texts are input fields, the way Unity's inspector wires OnClick. I'll record those when each scene is built and clear them on every Build. A press or type that misses prints a "[host]" line and does nothing. The account fields Iban, AccountHolder and Contact become inputs. A press whose handler is wired but whose argument doesn't fit gets a clearer message than "has no".

Tests that leaned on the old freedom have to change. The over-balance withdraw check should set Profile.currentGold instead of typing into the label. The offline profile test should call OpenProfileInfo directly. A new test sends four bad commands and checks for four "[host]" lines, an unchanged diamond count, and WithdrawCoins still at "0". It then checks that a real button press still works.